In the CONFIG_mainCity config loader, the static field that caches the background load delegate for LoadAsyn has a meaningless name, `dfz`. That makes the async loading path hard to read and maintain. The field should be renamed to say what it holds, with behaviour left exactly as it is.

LoadAsyn keeps a private static System.Action. The first time it is called it assigns a lambda wrapping Load() to that field, and it reuses the field on every later call. It passes the delegate to MultiTasks.UIThreadEventMgr.RunNonUITask with a callback that logs any exception through GameDebug.LogException and then calls act. The doc comment already explains this caching, but the field's name, `dfz`, does not match it, so a reader has to work out the purpose from context. I am renaming it to loadAction, which matches the comment and the way it is used.

This is a rename only. The null check, the build-once lazy initialisation, the background call and the callback all stay the same. The field is private, so nothing outside the class can refer to it. I only need to update its declaration, the null check, the assignment and the argument to RunNonUITask. No new test is needed beyond checking that the code compiles and that LoadAsyn still loads and calls act.